Uploading the account book to the server is fragile when something goes wrong. If the connection drops partway through, records the server already accepted stay in the phone's local book, so the next upload sends them again. The user often gets no explanation at all, or the upload simply stops. When the server refuses a record's photo, the final report of success and failure counts should still appear. Uploads containing Chinese text can also be sent with a wrong length. The upload should keep the phone in step with the server and always end with a clear message.

A successful record makes the page count it and remove the item from `oub.Items` in memory. Nothing saves the book to storage at that point. If a later step fails, or the app is closed, the phone's file still holds records the server already has, and the next upload duplicates them. I'll call `oub.writeFile()` right after each removal so the stored book shrinks one record at a time. A single save at the end would lose exactly the case I care about, a connection lost between records.

The photo path fails in several ways. In `GetReqCallback`, `EndGetRequestStream` throws on a background thread when the network is gone. That exception is not caught, so the timer never learns the upload ended. I'll wrap the request work in a try/catch. The catch shows "請確認您的手機可以連上網路" together with the exception message through `UIThread.Invoke`, then sets `doUpdateImageAfterAction` to "occurError" so the tick handler stops the same way as for other errors. In `GetRespCallback` the error branch builds `gooddata` but never shows it. Both branches need to pass it to `showMsg` on the UI thread.

In the tick handler, the "updateUserBookfailure" case calls `prepareNextUpdate("failure")` and only then clears `doUpdateImageAfterAction`. If preparing the next step sets a new state, clearing it afterwards wipes that state out. That probably explains why a refused photo stalls instead of producing the report. The fix is to clear the state first and then prepare the next step.

On the record upload, `ContentLength` comes from `sb1.Length`, which counts characters, not bytes. Any multibyte text gives a wrong header, so I'll use the UTF-8 byte count of `kb`. In the completion handler, reading `e.Result` while `e.Error` is set probably throws a wrapped exception rather than the `WebException` the catch expects. Rethrowing `e.Error` first sends it down the existing path. Inside that path `webEx.Response` can be null when no response ever arrived. So the status read and the reader need null-conditional access, falling back to `Stream.Null`. An empty body then reaches the generic network message instead of crashing.

Tests should pin down two things. First, when a record's photo file is missing and the server refuses the photo, the full report still appears: 上傳帳目 with 成功筆數 0 and 失敗筆數 1, then 上傳圖片 with the same counts. Second, with two records where the second has a photo, cutting the connection after the first is sent must show "錯誤訊息:請確認您的手機可以連上網路". Only the unsent record ("222") may remain in the phone's book.